Several local variables in DangerObject carry names that don't match what they hold. In Squash, the target scale is called opos, as if it were a position. In the node-bending code, a lerp weight is called node. In ProjectPointLine, the line direction and the projected length are called vector2 and num2. Anyone reading these routines has to work out from the arithmetic what each value means. The variables should get names that say what they are, so the squash, bend and projection logic reads at a glance. Behaviour must stay exactly the same.

Squash starts from Vector3.one in opos and adjusts x and y from collider.bounds.size and amt. One axis shrinks, with a floor of 0.2. The other grows, capped at 1.2. The function then lerps rootTransform.localScale toward that vector. The value is never a position, only the scale the root is heading for, so the name opos misleads. I'll call it targetScale. This matches the existing comment, which already describes lerping "toward the target".

In the bending loop, the float computed as amt * ((maxDist - dist) / maxDist) is the interpolation fraction passed to Vector3.Lerp. That fraction moves a node from its default position toward its default position plus the player's normalized velocity. Naming it node is confusing, because the loop variable n is itself a node. weight says what it does.

ProjectPointLine has the same kind of generic names. vector2 is lineEnd - lineStart, so lineVector. num2 is the dot product clamped between 0 and the segment's magnitude, which is the distance along the unit direction, so projectedLength. I'm keeping rhs, lhs and magnitude, since they already read as the two sides of the dot product and the segment length. I could also rewrite the function around something like Vector3.Project. That would change the clamping and the handling of a near-zero segment, so I'm limiting this to renaming and leaving the math alone.

None of these are fields, parameters or public members, so nothing outside each method refers to them. Each rename has to cover every use inside its method and must not collide with an existing name in the same scope. weight and targetScale probably don't appear elsewhere in those methods, but I'll check before settling. The same kind of cleanup also fits the short or misleading locals in Player, UIManager, Spawner, AnimationTrigger, CandyReward and GameOverScreen. Examples are ptb, aD, scr, componentInChildren, numDays (which actually holds minutes) and lastQuestTime (which is read from NextQuestTime). I'll do those alongside this file, again as pure renames.

Since behaviour must not change, a test should pin down the current outputs rather than new ones. For ProjectPointLine, it should check these cases:
- a point projecting inside the segment
- points before the start and past the end, which clamp to lineStart and lineEnd
- a zero-length segment, which returns lineStart

For Squash, with collider bounds of size 2 and amt 1, the squashed axis should target 0.75 and the other 1.05, as the comment states. With squashIn false, the scale should lerp back toward Vector3.one. The bend weight should equal half of amt at 1.5 units when maxDist is 3. I'm not certain maxDist is 3, so that case needs a look before I assert it.